The clock form's field names are confusing. The sim-paused flag is called `simPaused1`, but there is only one such flag. The "Reset Size" menu item is called `dmmyCmndContxtInstrFmResize`, as if it were a placeholder, yet it is a real, working command. The separator above "Close" is called `toolStripMenuItem1`, which suggests a menu item rather than a separator. Please give these three fields names that say what they are and that match the other context-menu fields, without changing any behaviour. The tests look these fields up by name, so they must keep working.

Right now the form keeps a boolean `simPaused1`. `refresh_Timer_Tick` sets it from `MiscData.data.SimPaused == 1`, and `button_Timer_Tick` reads it: fine adjustment only advances the minutes slider when `fineADJMode == 1` and the sim is not paused. The context menu has `cmndContxtInstrFmLock`, `cmndContxtInstrFmBezel`, `toolStripSeparator1`, then an item named `dmmyCmndContxtInstrFmResize`, which shows "Reset Size" and is wired to `cmndContxtInstrFmReset_Click`. After that comes a separator named `toolStripMenuItem1`, then `cmndContxtInstrFmClose`. The lock handler enables or disables the resize item, and the constructor hides both the Close item and the separator before it. The "dmmy" prefix and the trailing 1 are unclear. They don't match anything the code does. The separator's name looks like a menu item, even though it is declared and created as a `ToolStripSeparator`.

I'll rename `simPaused1` to `simPaused`, `dmmyCmndContxtInstrFmResize` to `cmndContxtInstrFmResize`, and `toolStripMenuItem1` to `toolStripSeparator2`. The new names follow the `cmndContxtInstrFm*` pattern of the other items and continue the existing `toolStripSeparator1` numbering. I could also rename the click handler `cmndContxtInstrFmReset_Click` to match the item. I'll leave it alone: its name already describes the action, and renaming it would spread the change for no gain.

Every reference has to move together. That means the field declarations, the instantiations and the items array passed to the context menu in the designer section. It also means the designer property block, including the `Name` strings and the comment headers. The constructor line that hides the separator, the lock `CheckedChanged` handler, the refresh tick and the button tick all change too. Because the form designer is written inline in this file, I'll edit that generated block by hand rather than regenerate it.

One place needs extra care. The resize item loads its icon with `resources.GetObject("dmmyCmndContxtInstrFmResize.Image")`. If I change that key to `cmndContxtInstrFmResize.Image`, the form's resource file must hold an entry under the new key. Otherwise `GetObject` probably returns null and the menu item quietly loses its icon. So I need to check the `.resx` and rename the entry there too. Keeping the old key string would also work, but it would leave the dummy name behind, which defeats the purpose.

The tests reach private fields by string through a `field<T>(name)` helper, so the compiler won't catch stale names there. The pause test waits for `field<bool>("simPaused1")`, and the lock and resize tests read `dmmyCmndContxtInstrFmResize`. I'll change those strings to the new names in the same step. Nothing in the tests names the separator, so it needs no test change. I'll still search the project for any other string-based lookups of the old names, for example anything that reads `Name` on menu items.

The existing tests are the right check, because behaviour should be identical. Setting `paused=1` must flip `simPaused`, and the minutes slider must then hold still while paused. With the position locked, `cmndContxtInstrFmResize` must be disabled. Clicking it after scrolling the wheel must put `displayScale` back to 1.0. Clicking Close must dispose the form. If all of these pass against the new names, the form still works as before. A quick manual look that the Reset Size icon still shows would confirm the resource key is right.